The organization lots code still depends on the retired GalsaRio register library and carries imports that nothing uses. It should build against the AbInfrastructure register instead, so the shared commit-state enum is used consistently and the retired library can be dropped from the solution.

This file currently imports GalsaRio.Register for its register types. It also imports LanriZa.ActionWorkflows.Filters, the ComplexModule Service.Filters, Flows and LastParts namespaces, and LanriZa.Infrastructure.Assemblers, and these look unused. I switch the register import to AbInfrastructure.Register and drop the dead imports. Once GalsaRio is gone from the project they would only be noise, or break the build.

I refer to AbInfrastructure.Register.CommitState through a file-local alias, ComplexCommitState, rather than the bare name. This file also imports LanriZa.ComplexModule.Enums and Models, and one of those probably has a type with a clashing name. The alias keeps every reference unambiguous without touching those namespaces. Sibling files follow the same approach with their own alias names. Elsewhere, some commit lookups move from PartState values to CommitState values such as Modified, Actual and ActualWithModification. Those filters now match different sets of states, so each one needs a careful look. Tests should confirm that the solution compiles without GalsaRio, and that state-filtered commit queries still return the expected current and modified commits.